The progress dialog controller no longer lines up with the rest of the UI layer. It sends its cancel-related commands to the wait form under the old names (allow canceling, confirm on cancel, cancel handler), which no longer match the wait form's command set. It also depends on the Culture namespace for its text helpers. The controller needs to build cleanly against the current wait-form commands and standard WinForms types. Showing, hiding and cancelling the progress dialog must behave exactly as before.

Right now DialogProgressController sends `enum_WaitFormCommand.AllowCanceling` when the cancel option is toggled. When a cancel handler is registered it sends `AllowCanceling` as true, then `ConfirmOnCancel`, then `CancelHandler`, and the comment there states that order. The class brings in the `Culture` namespace, probably for helpers such as the "action N of total" text. Its state, such as the main form, the wait form type and the show lock, probably needs `System.Windows.Forms` for the `Form` type. I want the controller to talk to the wait form in the form's own vocabulary: whether the cancel button is visible, whether a cancel needs confirming, and which delegate runs when it is pressed.

I'm mapping each old command one to one: `AllowCanceling` becomes `CancelButtonIsVisible`, `ConfirmOnCancel` becomes `CancelButtonConfirm`, and `CancelHandler` becomes `CancelButtonPressedDelegate`. The values passed stay the same. The order stays the same too, visibility first and then confirmation and handler, so the wait form sees the button made visible before it receives the handler. I'm also making the class `partial`. Its fields, the `KeepAlive` property and the small string helper can then live in a companion part, and the `Culture` using goes away. That's simpler than keeping a dependency on a namespace only to format one message. The singleton base and the interface stay as they are.

The guards stay. The allow-canceling method still only sends when `SplashScreenManager.Default` exists and the splash form is visible, and the cancel-setup method keeps its early return. I still need to check that the wait form's command handler actually handles the three new names. A test should check three things: toggling canceling sends `CancelButtonIsVisible` with the given flag; registering a handler sends the three commands in that order with the right values; and with no visible splash form the toggle sends nothing.